The web page tests keep their own copies of two pieces of test plumbing. One is a polling wait that checks which page and menu are on top. The other is a "fresh process" reset that finishes every activity and then uses reflection to clear MessagingCenter subscribers and MetaData's cached metadata. Other test classes already do the same jobs through shared helpers. These private copies can drift from the shared ones, and they reach into framework internals by name. The web tests should use the same waiting and reset behaviour as the rest of the suite.

WebTests has a private static Until(Func<bool>, string). It polls a condition on the main thread up to 300 times with a 100 ms sleep between tries. If the condition never holds, it throws a TimeoutException that names what was expected and what Top and Menu currently show. FreshProcess finishes every activity in Host.Activities and waits for idle. It then uses reflection to call MessagingCenter's non-public static ClearSubscribers and to null MetaData's private static "metadata" field.

Both of these duplicate infrastructure the project already has. For waiting, User.WaitFor takes a predicate and is probably what the other UI tests use. For resetting, LaunchTests.Close probably closes the launched app's activities the same way the launch tests do. TestCommonPlatform.ForgetTrackers probably clears the state that MessagingCenter and MetaData kept alive between launches. I still need to open those helpers and confirm they cover the same ground: finishing all activities, waiting for idle, and dropping subscribers and cached metadata. If ForgetTrackers does not reset MetaData, a second app launched in the same process could read stale metadata. I must check that before relying on it.

I could keep Until and just have it call User.WaitFor, but that wrapper adds nothing except the description string. The reflection in FreshProcess depends on private member names in Xamarin.Forms and in MetaData. Putting that dependency in one shared place is better than having copies in each test class. So I am deleting both local helpers outright and calling the shared ones directly. After that, the System.Reflection import has no users and comes out. System.Threading may still be needed elsewhere in the file, so I leave it.

The main cost is diagnostics. Until's timeout message described the expected page and the actual Top and Menu. User.WaitFor takes only the predicate, so failures will probably report less unless its own message is informative. I should look at what it reports on timeout and whether its timeout matches the roughly 30 seconds Until allowed. Some waits here are slow, such as the terms acceptance and the background graph build in the graph test, and a shorter timeout would make them flaky. The predicates still call Top(), Menu() and Descendants on view objects. I need to confirm that User.WaitFor evaluates them on the main thread the way Until did through Host.RunOnMainThread. Otherwise the weight-graph check, which walks the view tree, could race with layout.

Every call site changes in the same mechanical way: OpenTermsWebPage, the Daldebex and Asthma terms flows, the logout-from-web-page test, the route-message test, and the graph test. The conditions themselves stay exactly as they are, combining page type and menu type where they did before. Host.WaitForIdle after the weight graph wait stays, as do the Host.PostWebMessage calls.

There is no new behaviour to test. The existing web tests are the check. They should pass unchanged when run back to back in one process, because that is what exercises FreshProcess. Running the Daldebex terms test and then the Asthma terms test in sequence would show whether the shared reset really clears the subscribers and metadata from the previous app.